Encrypting or decrypting with the shared crypto helper fails for some algorithms and key strings. When the key length differs from the algorithm's block size, setting the IV throws. Very long key strings also make the legal-key computation run past the largest allowed key size. Both methods should work for any key string.

Right now both the encrypt and the decrypt method take the byte array from GetLegalKey and assign it to mobjCryptoService.Key and also to mobjCryptoService.IV. The IV must match BlockSize / 8 bytes, while the key length follows LegalKeySizes. These happen to agree only when key size equals block size. Otherwise, such as a larger key with a smaller block, the IV assignment probably throws a CryptographicException. I keep deriving the IV from the same key bytes, taking the first BlockSize / 8 of them into a new array. Picking a different IV would stop existing ciphertext from decrypting, and both methods must change together so that they stay symmetric. This assumes the key is never shorter than the block. I should check that.

In GetLegalKey, moreSize starts at MinSize and grows by SkipSize while Key.Length * 8 is greater than it. Nothing bounds that loop, so a long key string pushes moreSize past MaxSize and yields an illegal key length. I cap the loop at MaxSize. The code after the loop probably pads or truncates the key to moreSize, and I still need to confirm that it truncates. Tests should cover a round trip with a long key string, and a key whose size differs from the block size.